The test comments in this suite still carry planning labels such as "Issue 9:", "Issue 19:", "Issue 22:", "Job 1:" through "Job 10:" in the class summary and above each test. Those numbers belonged to how the work was once split up. They mean nothing to someone reading the tests now, and the job numbers no longer run in order (Job 10 follows Job 7). Each summary and comment should open directly with what it describes, with the wording otherwise kept. That way the tests read as plain documentation of behaviour, matching the other test classes, which are getting the same cleanup.

At present the LevelTests class summary starts with "Issue 9:". Each test comment starts with a label. Most are "Job 1:" to "Job 7:" and then "Job 10:". Three of the later tests use "Issue 19:" or "Issue 22:" instead, and "Issue 19" appears twice. The text after each label already says what the test covers: world generation from data/, crossing a tier line, the wall, entrance and fog each frame, breaking blocks, story and wow rooms, parallax and weather, the seismic wave, radar and scanner, the seismic generator, the relic carried into the harvester, the Vault key, and the end game's change to Down1. The labels add nothing to that.

The labels are leftovers from whatever tracker or work plan the tests were first written against. Nothing in the tests refers to them, and a reader cannot resolve them. The gap between Job 7 and Job 10 and the mix of Issue and Job prefixes make the file look as if tests are missing or out of order. The same pattern shows up in the sibling test classes: CoreTests, InputTests, CoreGameTests, WindowTests, CombatTests and PlayerTests all open with "Issue N" summaries or "Job N"/"Issue N" comments. So I am removing the prefix everywhere, not just here.

One option would be to renumber the comments so they run in order, or to turn the numbers into named sections. But a number still ties the comment to an outside plan. Test method names such as CrossingATierLineDisposesTheOldTierAndBuildsTheNext already identify each test. So I drop the label and keep the sentence that follows it. Once the label is gone, the first letter of the remaining sentence needs to be capitalised: "at session start" becomes "At session start", and "the Vault key" becomes "The Vault key". The summary becomes "The generated world and the level, …". It keeps the description of tiers Down1, Mid and Up1 and the two medium cave branches.

I have to be careful to change only the opening words. The rest of each comment carries real detail that documents what the assertions check and must stay as it is: the layout code 9 for an opened cell, the parallax factors 0.5 sideways and 0.8 for the far background, relic tier 3 for the scanner, and the distance of 2 for the Vault key. The line wrapping can stay as it is. The shorter first lines just end earlier, and nothing else needs to reflow. In CombatTests, where the summary reads "Issue 7, combat:", the remaining text becomes "Combat:", so each class ends up with slightly different phrasing.

Nothing outside the comments changes. The test methods, the [Fact] attributes, the usings and the Assert.Empty(Engine.Exceptions) checks stay the same. No production code depends on these comments. After the edit I should search the test project for any "Issue " or "Job " prefixes left in comments. PlayerTests has more job comments further down, such as "Job 8:" on the talent window test, and those need the same treatment so no stray labels remain.

Since this only touches comments, no new test is needed. The existing suite just has to compile and pass unchanged, which shows that nothing beyond the comment text was affected. A quick check that the test names listed by the runner are the same before and after is enough to confirm that.